In the two ranked-season reward tests, the season rewards' Claim button is pressed by calling its click handler directly. Every other step in these tests goes through a click at the button's on-screen position. A direct call skips the input path a player actually uses, so the tests could pass even when the button is covered or unreachable. The Claim press should be made the same way a player makes it, so these tests guard against that.

Both tests navigate to the Ranked panel with PlayMenuTests.ClickWhereItLies, which clicks where the element sits on screen. They then wait until the RankedPanel exists and Clickable reports the ClaimSeasonRewardsButton as ready. After that they bypass the input path and call ranked.ClaimSeasonRewardsButton.Instance.Click() directly. That call fires the handler no matter what is drawn over the button, so a popup or overlay blocking it, or a broken input setup, would go unnoticed. I'll replace the direct call with PlayMenuTests.ClickWhereItLies(ranked.ClaimSeasonRewardsButton) in both places. This matches the menu navigation just before it, and the preceding Clickable wait is there to make this kind of click meaningful.

I'm reusing the existing helper instead of writing a new one because the tests already depend on it. The Instance.Click() form remains elsewhere in the file where a direct invoke is intended, so I'm only changing this claim step. The rest of each test stays as it is: ClickThroughRewards still waits for client gold to rise by 100 and the button to become inactive, and the assertions still check server gold and CollectedRewards for season index 0 and 1. If a real click can't reach the button, the test should now fail inside ClickThroughRewards's wait, which is exactly the regression it should pin down.